The day-0 and day-1 play-time tracking compares only the day-of-month of the first play date with today's. Near a month's end this misjudges which day the player is on, so the counts are wrong. Days since first play should be counted correctly across month boundaries.

Right now the method reads "FirstDatePlay" from PlayerPrefs and compares now.Day with start.Day, start.Day + 1 and start.Day + 2. Those are day-of-month numbers, so a player who starts on the 31st is never recognised on the 1st as being one day later. The comparisons fail, and day-0 counting via TOTAL_TIME_DAY0_COUNT or the day-1 branch goes wrong. Each year has a 31-to-1 rollover, so a year boundary fails the same way.

I will compute the days once from the difference between the calendar dates, now.Date minus start.Date. That difference spans months and years. I will then test it against 0, 1 and 2 and keep the 23:45 late-start grace rule exactly as it is. I drop the time of day before subtracting because a raw difference of fewer than 24 hours could still cross midnight. A test should pin down first dates of the 31st and of 31 December, both with and without a start after 23:45.